The generated controller sources in the AlneDex.BLTemplate.Mvc.ProcedureProfile.Controllers.Generated namespace carry long lists of using directives that nothing in the files needs. These cover grid columns and filters, grid interfaces, event args, metadata, measurement units and a GridObjectToolBoxButtonTypeEnum alias. The lists hide which namespaces each file really depends on, produce analyzer noise, and tie the controllers to libraries they do not call. I want each file to import only what it uses, with its behaviour and public surface unchanged.

This file imports a broad set of Fenlalio MvcLib and MetaModels namespaces, probably because the generator template includes everything any controller might need. Several of them look unused here: ViewElements.EventArgs, Widgets.Grid.Columns, Widgets.Grid.Interfaces with its ConfigurationParams sub-namespace, Grid.Columns.Filters, MetaModels.Metadata, MetaModels.Interfaces.Metadata and ViewElements.MeasurementUnits. The same goes for the alias GridObjectToolBoxButtonTypeEnum, which points into Grid.Columns. My plan is to drop those and keep the directives the body still relies on, such as Widgets.Grid, Expressions, Localization, Design, MetaModels.Interfaces, Services.Contracts, the ProcedureProfile Models, System.Web.Mvc, Controllers, TreeModel and System.

The main risk is removing something that is used implicitly. Extension methods, attribute types written without their suffix, and the alias being resolved from code further down all need a check. I have to confirm that no identifier in the body uses GridObjectToolBoxButtonTypeEnum unqualified. If one does, I can qualify it or keep the alias. The same goes for grid column or filter types that resolve only through Grid.Columns. Because this is a partial class, other partial parts bring their own usings, so the only question is whether this file's own code still compiles.

The same cleanup applies to the sibling generated files in this namespace, which trim Renderers, Afp, Framework, BooleanQueryManager and FormRelations imports. If the generator template is the source of these lists, it should probably be trimmed as well so the directives do not come back on the next run. The change in this file alone needs no new test. What has to hold is that the solution builds with no new errors, and that the existing controller tests and rendered views behave exactly as before.